When a speaker channel gets a data packet, the voltage is checked against the previous impedance, not the one in the same packet. A valid pair can come out altered. Also, when voltage and impedance are set directly together, the UI never refreshes them. Both should stay in step with the device.

There is a method that writes _voltage and _impedance straight into the fields and then calls CalculatePower. It bypasses the property setters, so no change notification goes out for Voltage or Impedance. Bound views keep showing the old values. I raise NotifyOfPropertyChange for both before CalculatePower. I keep writing the fields directly rather than going through the setters, because the setters would check and adjust one value against the other while the pair is half-updated.

SetDataByte reads 4 bytes and assigns Voltage first. So the Voltage setter checks against the impedance it is about to replace. Then the Impedance setter may adjust voltage or power again. I swap the order so Impedance is set first and the voltage is checked against the impedance sent with it. The Impedance setter probably still adjusts the old voltage, but the packet's voltage overwrites it right after. I should check that nothing else depends on the old order.

A test should send a packet whose voltage is valid only for the new impedance and check that the channel keeps that voltage. It should also check that the direct-field method raises notifications for both properties.